The dotted XOR outline for the cursor line and the rubber-band boxes has to be drawn against the control itself, in its own client coordinates. It must land on the right pixels on screen, and drawing it a second time must erase it cleanly.

In this method the old and new regions are each passed to XorGdi.DrawRectangle with PS_DOT, width 1 and white. The graphics object gr is the drawing target. The XOR helper now takes a Control, converts the client corners to screen points and inverts a dashed frame through ControlPaint.DrawReversibleFrame. A Graphics object no longer fits that signature, so both calls pass `this` instead. That works if this class is a Control, which is probably so but still needs a check. The existing bottom += 1 nudge for one-pixel-wide regions whose height is divisible by 3 stays in place. The helper outlines up to right - 1 and bottom - 1, so a one-wide rectangle still draws as a line.

I still need to check whether gr is used anywhere else here. Other callers of DrawRectangle need the same change. A test should draw a region and then draw it again, and confirm the screen is back to what it was. It should also confirm the vertical cursor line hits the same pixels both times.